The shared Context type is moving from the evtedor.modules namespace up to evtedor, and IncomingModule still refers to evtedor.modules.Context. The module should take, store and accept the shared evtedor.Context, as the other modules and the modules container's init now do, so the build compiles and every module gets the same context object.

IncomingModule names evtedor.modules.Context in four places: the public constructor, the static __hx_ctor_evtedor_modules_IncomingModule helper, the cast inside __hx_create, and the public context field. The reflective field setter also casts to that type when hash is 427267567. Once the context lives under evtedor, all of these name a type that no longer exists, and the module won't compile against the updated init(global::evtedor.Context). I'll point each of them at global::evtedor.Context. The body stays as it is: the helper still just assigns the context field.

I could add a using directive or an alias instead. But this code writes the Context type out in full as global::..., so keeping that style means editing each reference directly. GiftsModule, OffersModule and AchievementsModule get the same retargeting. Any other module or caller that still names the old namespace probably needs a look too. A test should build the modules through init with an evtedor.Context. It should then check that IncomingModule.context is that same instance, and that __hx_create and the dynamic setter accept it without a cast failure.